Home screen code is out of step with the shared dialog and tutorial-progress APIs that the rest of the project is moving to. The tutorial steps here save values from two separate enums, the ADV phase enum and the progress enum, which the Home scene's resume switch must line up. Dialog calls also rely on the older dialog setup and result conventions. Home should build again against the current APIs, and the tutorial reward and transfer-code flow should still resume at the right step.

Right now the reward dialog step saves `(int)TutorialManager.TutorialProgress.special_reward_completed`, and the transfer-code confirmation saves `(int)TutorialManager.TutorialAdvPhase.finish`. That mixes two enum ranges into one progress value, and the `HomeScene` switch over `GetNextProgress()` has to handle both. That switch is moving to the unified `MainTutorialProgress` constants, including `TUTORIAL_REWARD` and `FINISH`. So the values this manager saves have to come from the same set, or a restart after either step falls through to the warning-only default branch. I use `MainTutorialProgress.TUTORIAL_REWARD` and `MainTutorialProgress.FINISH` directly, with no casting between the old enums, because both the writer and the reader then share one set of names.

The common dialog's `SetData` now takes a trailing argument after the button style. Other callers pass `null` there, so I do the same for the helper reward dialog. `SetButtonSE` and the title formatted with `helper_count` stay as they are. Other code checking for the positive button is switching from `DialogResult.Yes` to `DialogResult.OK`, so the resume dialog callback needs the same change. Otherwise the positive choice would never take the branch that clears the last-close callback. Other checks against `Yes` elsewhere in this file still need a look.

A test should confirm two things. After the reward step and after the transfer confirmation, the saved progress takes the matching `HomeScene` case. Pressing the positive button on the resume dialog should enter the OK branch.